GetSampleMappingMethod and GetReagentMappingMethod each carry their own copy of the same logic: read block 0's mapping method and swap row and column when the camera is rotated by 90 degrees. Because the copies can drift apart, one direction may be fixed while the other stays wrong. Both should share one implementation so that samples and reagents always follow the same rotation rules.

Both public getters default to MatrixRow. Each replaces that default only when chipDefinition and CCDCamera are both non-null, reading from CamberInformation.BlockInfoArray[0]. The sample getter reads SampleToChamberMappingMethod and the reagent getter reads ReagentToChamberMappingMethod. When IsDirectionRotatedBy90Degrees is set, both swap MatrixColumn and MatrixRow. Apart from the field they read, the two bodies are identical, and they live in different parts of what is probably one partial class. I plan to move the body into a single private helper that takes a bool to choose between the sample and reagent field. Both public methods will delegate to it and keep their signatures, so callers need no changes.

Behaviour has to stay exactly the same. That covers the MatrixRow default when either dependency is null, and any mapping value other than row or column passing through the swap unchanged. BlockInfoArray[0] is still indexed without a check, just as before. Tests should cover, for both samples and reagents, the rotated and unrotated cases, the null-camera default, and a mapping that is neither row nor column.